Several test classes build the same fixture by hand: a doctor, two consultations of one patient (V1 on 05/01/2026, V2 on 05/02/2026), and antenatal chart notes that tie both to a course the first visit started. The same four lines sit in two panel tests and a save test. In the same way, three test classes each keep their own private copy of the "open the page for a fresh patient and doctor" setup. Each test should set up this shared state in one line, so that a change to the fixture is made in one place.

The panel tests NewCourseAsksFirstThenEmptiesTheListsAndSaveStartsACourseHere and ColumnOptionsHideTheirCells each call Doctor with a new department, then Consult twice for V1 and V2, then insert two EMR_ANTENATAL_NOTES rows. Both rows carry the first key as ANN_STARTOPNKEY and have ANC_OBSTETRICSCHART set to 'Y'. RowsOfAnotherConsultationShowNoEditOrDelete in the save tests does the same thing, only it calls its second key `second`. Because the fixture is copied, a change to the notes schema would have to be made three times.

I plan to add a helper to the Db module, next to Consult and Doctor. It takes the patient and doctor codes, runs exactly these steps, and returns the two keys as an array. Each test then unpacks keys(0) and keys(1) into first and current (or second), so the rest of each test body stays the same. I choose an array over a small class or tuple because the callers only need two positional keys, and this keeps the one-liner short. The dates have to stay as they are: the course and remark inserts, and the query's VisitDate=05/02/2026, rely on V2 being 2026-02-05 and V1 being 2026-01-05. I'll state that in the helper's summary.

While I'm in there, the three private OpenNew copies in PregnancyTests, RemarksTests and CourseTests move to one shared function on Browser. It keeps the optional extra query suffix that only CourseTests used. I also make Exec delegate to Scalar, since the two had the same connection and parameter code. That change needs checking: Scalar must accept statements that return no rows and give back Nothing. No new assertions are needed. The refactored tests should pass unchanged, which shows the fixture is equivalent.